The order printing workflow does not agree with itself on status names. The order envelope processor checks and sets order, envelope and print-queue page states under names that differ from those used by the order creator, the envelope batch grain, the printer loop and the dialog. Printing a whole order therefore never gets it picked up for envelope building, stopped pages are not counted as finished, and ready envelopes are never found. The wanted outcome: a saved order can be printed from the dialog, stopped pages count as done, and orders and envelopes move through the same lifecycle everywhere.

Today the processor's `ModifyPrintingStatus` path reacts to `ModifyPrintingStatusAction.Set`. When the order is `New` and no page ids are given, it sets `ProcessStatus` to `Ready`. Stop moves `NotPrinted` and `Paused` pages to `Archived`. The archive check then flags every page once all of them are `Printed` or `Archived`. The one-second background pass looks for `Ready` orders, marks them `Processing`, and builds envelopes. It then starts one grain per output profile that has `ReadyToPrint` envelopes. The lock-free query near the end also reads `Ready` orders and `ReadyToPrint` envelopes.

None of these names line up with the vocabulary the rest of the workflow settles on. The dialog sends `ModifyPrintingStatusAction.Print`. The order creator saves orders as `Confirmed` when they are to be processed and as `Completed` otherwise. The batch grain picks up `Confirmed` envelopes and marks them `Processed`. The printer loop moves pages between `NotPrinted` and `SentToThePrinter`. The progress state leaves `Deleted` pages out of its maximum. Some of the members this file uses probably no longer exist at all. Where they do, the states never meet. An order is never created as `New`, so "print whole order" can never promote it. Stopped pages marked `Archived` are not counted as removed by the progress bar.

The fix is to map this file onto that vocabulary. A completed order printed whole becomes `Confirmed`, and the background pass looks for `Confirmed` orders and moves them to `Processed`. Stopped pages become `Deleted`, and the all-done check accepts `Printed` or `Deleted`. Output profiles are collected from `Confirmed` envelopes, as are the envelopes in the lock-free query. I considered the alternative of keeping or adding alias members such as `Ready` or `Archived`. I rejected it because it keeps two names for one state, and every query would have to test both. The `Archived` boolean on the page stays a separate flag, distinct from the `Deleted` status, which is why the check is worth reading closely.

There are edge cases. `Confirmed` now means two things in sequence. An order saved with `process` set is already `Confirmed`, so the background pass will build envelopes for it straight away, without any dialog action. That seems intended, but it needs a look. An order that is `Completed` but printed with explicit page ids still falls to the else branch, which this change leaves alone. The all-done check still uses the page list loaded before the updates, so a Stop on the same call will not archive in that pass. That behaviour does not change. The comments about "Processing" and "Ready orders" will read stale and could be touched up.

Anything else that writes or reads these enums needs a look for leftover old names. That means the UI that shows order and envelope state and any migration of stored records. Documents already persisted with old values would otherwise be stranded.

Tests should pin down a few transitions. `Print` on a `Completed` order with no page ids leaves it `Confirmed`. One background pass turns a `Confirmed` order into `Processed` and produces envelopes. Stop turns `NotPrinted` and `Paused` pages into `Deleted`. Pages all `Printed` or `Deleted` get the `Archived` flag. The grain start list contains exactly the output profiles with `Confirmed` envelopes.